The test for matchmaking when no game server session is available only drives the matchmaker service directly and checks the failure reason and error code it reports. It never goes through the client's matchmaking state, so nothing confirms what the player actually gets in that case. The test should start matchmaking the way the main menu does for a chosen show, and pin down two outcomes. First, the player is shown the "no available session" error popup with the right title and message. Second, the local party member ends up in the matchmaking-error state.

At the moment the no-server test signs in, sets up the global state and sets `_server.GameServerPort` to 0. It then builds an `FNMMSClientRemoteService` itself with "eu" and "show_solo", starts it and waits for `OnFailed`. Its asserts are that the reason is `FNNoAvailableSession` and that `FNMMSErrorCode` reads "no game server session is available". That covers the matchmaker's side, but it skips everything the matchmaking state does with the failure: handing an error to the main menu's popup and updating the party member's game state. A regression there would pass this test.

The admitted-to-game-server test already has the full path: signing in, building the client as it stands when a show can be chosen, choosing "show_solo" and entering the matchmaking state. I am pulling that into a shared `MatchmakeTheChosenShow(done, then)` that runs frames until `done` and then calls `then`. The UDP port probe and `GameServerHost` stay in the admitted test, because this test must have no game server. It just leaves the port at 0. Reusing the helper is better than copying its setup into a second test, which would drift.

What the player sees is a popup, so the test needs the screen system that shows it. I will make a `UIManager` with a "Client" default canvas, plus a `ModalMessagePopupViewModel` registered through a `UIConfig` with `AddUIConfig`. The view model's private fields need values: the OK and Cancel buttons, the appear tween, the two fill images and a `LocalisedStrings`. Otherwise showing the popup probably fails on nulls. Showing a popup also appears to switch input maps, so a `RewiredManager` has to exist with its controller map cache built. I will create both managers on inactive GameObjects so their wiring is in place before anything runs. I will assign them straight into the `MIVAREX.Utility.Singleton<T>` instance fields, because the test controls these objects and should not rely on whatever lazy creation the singletons do.

Cleanup matters because the rest of the suite shares these singletons. Destroying an instance probably sets `s_ApplicationIsQuitting`, and that flag could block later tests from getting an instance. So I will save both static fields for both singletons beforehand and restore them in a `finally`. I also need to record the enabled state of every map for player 0 before the popup changes them, and put those states back. The UI and input objects and the popup prefab's parent get destroyed, and the broadcaster handle is deregistered, even if an assert fails.

For the assertions, I will listen for `ModalMessageShowedEvent` and wait until one arrives. There should be exactly one, and its data should be a `ModalMessageData` with the title key "matchmaking_no_available_session_error_title" and the message key "matchmaking_no_available_session_error_message". `PopupManager.Instance.ActivePopup` should be the modal view model. Its title should read "[matchmaking_no_available_session_error_title]", which is probably how an empty string table renders a missing key. That shows the popup was really opened and populated, not just requested.

Finally, `PartyStateManager.Instance.LocalMemberGameState` should be `MatchmakingError`, so the test also pins down that matchmaking stopped rather than hanging or retrying. The old check on the raw FNMMS error code goes away. The popup keys are what the no-session reason maps to, and they are the behaviour worth holding fixed.